Calling Show() on the main form doesn't make it appear. It only refreshes the working-area rectangle and repaints, so a hidden form stays hidden unless the caller goes around it. Show() should still refresh and repaint, and then actually display the form. Separately, when the button images are reassigned, the user-button image passed in is ignored. It should be stored, given the same transparency colour and get its size recorded, just as the minimize, maximize and option images do.

The form's `new void Show()` hides `Form.Show`. Today it updates `WorkAreaRectangle` from `Screen.GetWorkingArea` and calls `Invalidate()`, but never calls the base method. Any code that calls `Show()` through a `BaseMainForm` reference gets a repaint and no visible window. Only a call that reaches `Form.Show` directly, such as `Application.Run` or a cast to `Form`, really shows it. I want to keep the work-area refresh and the invalidate, then call `base.Show()`. Removing the hiding method would lose the refresh. Asking callers to cast would keep the trap in place. I'll update the test helper's comment so it no longer claims this method only repaints. A test should check that calling `Show()` on the derived type leaves the form visible.

In the image-reassignment method, the minimize, maximize and option bitmaps are each stored, made transparent and sized. The user bitmap in `userBitmap` gets none of this, so the user button keeps whatever image and size it had before. I'll follow the same pattern: assign `this.userBitmap`, call `MakeTransparent`, and set `UserBitmapSize`. `MakeTransparent` changes the shared bitmap in place, exactly as it already does for the others. A null user bitmap would now throw, the same as a null in the other slots. A test should check that `UserBitmapSize` matches the new image.